In the Styling section, a paint or set of wheels the player has already bought is charged again when the player picks it once more and presses Buy. The carousel also marks only the part on the current car as bought. Parts the player has bought should show as bought and go on the car for free.

Right now UIStylingWindow.Buy always stores the part in mBuying and sends Request.ShopBuy with part.id. The part only goes on the car once the server accepts the purchase. UIStyling.Fill marks an item as bought only when its colorID or diskID matches the current car. So after Red is bought over Black, Black looks unowned, and choosing it pays for it again. The user info is getting a list of bought part ids. UIStyling needs one static Owned check that counts a part as owned if that list contains its id or if it is on the current car. Fill and Buy should both use it so the carousel and the purchase cannot disagree. In Buy, an owned part calls Fit directly and skips mBuying and the request. A part that is not owned keeps the old purchase path, including the fallback when the server refuses.

The parts list still has to be filled from the server data, probably in code I haven't checked yet. The test should go back to Styling after buying Black and buy Red there. It should assert that both paints show as bought and the money stays at 33,500. Then it should choose Black and check that the car shows side2 while the money is still unchanged.